The melt-curve code in this dialog's analysis component stores `AnalysisController.MappedMeltTargets` in a local called `assignedTargets`, in two separate methods. One of them also filters it with a lambda parameter named `ass`. Neither name says what the data is: a map from melt targets to the mapped names used as acquisition points. Readers have to trace the value back to learn its meaning, and the short lambda name reads badly. The locals should be named after what they hold, matching the controller property. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the dialogs.

Two methods read `this.AnalysisController.MappedMeltTargets` into a local named `assignedTargets`. The first builds melt peak curves and indexes the map with `resultCurve.Target`, which throws KeyNotFoundException for an unmapped target. The second returns early when there are no melt phases or when every mapped value is null or empty. Otherwise it filters the map to the entries whose value equals `tubeMeltAcquisitionId` and collects their keys as the targets to rename. The name "assigned" hides the link to the property, and that link is the thing the nearby comments talk about ("mapped names", "mapped targets"). The filter's `ass` parameter is unclear and looks careless.

I'll rename both locals to `mappedMeltTargets`, so each one matches its source property, and rename the lambda parameter to `mapping`, because each element is a key/value mapping entry. An alternative would be to skip the locals and read the controller property directly at each use. I'm avoiding that because it reads the property several times. I can't confirm from here that this is cheap or that it returns the same instance every time, so caching the value in a local stays. Each local is scoped to its own method, so using the same new name in both causes no conflict. Nothing outside these methods refers to the locals. The other dialog files being tidied in this pass get similar local renames, such as `hashSet` to `tubePositions` and `metaList` to `tubePositions`. Those are separate and independent.

This is a pure rename, so there is no new behaviour to test. The existing tests should still pin down the same things. An unmapped target in the first method should still throw KeyNotFoundException. The early return should still happen when no melt phase exists or all mapped names are empty. The rename filter should still select exactly the keys whose value equals the tube's acquisition id. A build and the current melt-curve tests should show that nothing changed.